Loading a saved matrix in the editor uses its own XML parsing code. The game already parses the same matrix text through a separate routine, so the two can drift apart and produce different ball lists from the same file. The editor's file-loading path should read saved matrices exactly as the game does, keeping one source of truth for how a saved matrix is interpreted.

Right now readXMLMatrixData opens the file with a FileStream in FileMode.OpenOrCreate, loads it into an XmlDocument through XmlReader.Create, and walks every "Ball" element, parsing color, type, ix and iy into BallInfo objects. It also builds an XmlReaderSettings with ConformanceLevel.Fragment that is never handed to XmlReader.Create, so that setup does nothing. Meanwhile GameManagerScript.readXMLMatrixDataByData parses the text that writeXMLMatrixData produces and also sets matrixWidth from the root. That makes two parsers for one format, and they can quietly diverge.

I'll keep the DataBase.CreateFolder and DataBase.CheckFile guard, read the file with File.ReadAllText, and pass the text to readXMLMatrixDataByData, with a local matrixWidth that the caller here doesn't use. The XmlDocument and the unused settings go away. One side effect is that File.ReadAllText won't create a file the way OpenOrCreate could, but the CheckFile guard comes first anyway. The GameManagerScript doc comment should mention that this method now relies on it. A test should save a matrix with writeXMLMatrixData, load it with readXMLMatrixData, and check that the ball colors, types and positions round-trip. A missing file should still give an empty list.